In IssueListView, the PropertyChanged event uses hand-written add/remove accessors over a private field named `ch`. This is extra ceremony for no behavioural gain and makes the INotifyPropertyChanged code harder to read. Simplify it to an ordinary event, with property change notifications working exactly as before.

Right now PropertyChanged is declared with custom add and remove accessors that just combine and remove handlers on a private delegate `ch`. The CurrSelectedIndex setter passes `ch` to NotifyPropertyChangedProvider.NotifyPropertyChanged, because a custom-accessor event can't be referenced as a delegate inside the class. The accessors add nothing: they take no lock, do no filtering and have no side effects. So a field-like event does the same job, and the compiler generates the backing field and thread-safe add/remove for us.

I'll declare `public event PropertyChangedEventHandler PropertyChanged;` and delete `ch` along with its doc comment. The setter then passes PropertyChanged directly. That works because a field-like event can be read as its delegate from inside the declaring class. I should search the rest of this class for any other use of `ch`, since every such use has to switch to PropertyChanged or the build fails. A test should check two things. First, setting CurrSelectedIndex raises PropertyChanged with the name "CurrSelectedIndex". Second, it still does nothing harmful when no handler is attached.